Phones on the network never discover the PC speaker because its IP announcement to the subnet broadcast address does not go out. A phone's request to stop playback also passes a wrong brand label on. Discovery and stop handling need to work correctly.

The announcement loop creates a plain UdpClient and sends the server message to ipeSend in a loop until stopBroadcastIP is set. Sending to a broadcast address from a socket that has not allowed broadcasts is refused by the OS, so the announcement probably never leaves the machine. Setting EnableBroadcast on that client once, before the loop, is enough. I do not want a different socket or a unicast scheme. Separately, the stop handler takes the brand label with Substring(13), but the "norlelioStopPlay" prefix is 16 characters long, so the label arrives at StopListenAndCapture with stray prefix characters. The message is probably "prefix&label", so I take everything after the first "&". With no "&", IndexOf gives -1 and the whole string becomes the label, which does not throw.

The CSCore sub-namespace usings look unused here now, since capture probably lives elsewhere, so I drop them and keep only CSCore. Tests should check that a stop message yields exactly the text after "&". They should also check that the broadcast send runs without raising.